The data-access methods for image types, image data and user/registration records are hard to read and review. Simple operations like checking a string for null or empty, reading the current time, joining SQL fragments, taking the first table of a result set, counting rows and running a non-query all go through small wrapper holders with unclear names. The wrappers hide what each statement really does. I want these methods to use the plain .NET and database-helper calls directly, so the SQL and control flow can be read at a glance. Behaviour must not change.

Right now every method in this class reaches basic operations through one-line holders. `Sentinel0052.IsNullOrEmpty` tests strings. `Clock.Now()` supplies the timestamp. `SingletonHolder0835.Format` and `SelfHolder034.Build` stitch SQL fragments together. `InstanceHolder1158.Convert(Sentinel90.Transform(...), index)` pulls a table out of a `Supplier.Select2` result. `QuiverToken.CountRows(SingletonHolder130.Count2(table))` counts rows. `SingletonHolder1033.ExecuteNonQuery(VesperMarker.Serialize(InstanceHolder1066.Create(), DBName), sql)` runs the update. `UpdataTypeName` even checks for an existing type through `SingletonHolder0946.CheckoldInsertSys(this, ...)` rather than calling `IsImgType` on itself. None of these names says what happens, so anyone checking a statement has to open each holder first.

My plan is to swap each wrapper for the call it wraps, with no new indirection in between:
- `string.IsNullOrEmpty` for the null or empty checks.
- `DateTime.Now` for the timestamp.
- `+` and `string.Concat` over the fragment arrays to join SQL.
- `.Tables[...]` on the select result and `table.Rows.Count` for the row count.
- `ExecuteSql` on the helper that `VesperMarker.Serialize(new DbHelperFactory(), DbName)` returns.
- `this.IsImgType` for the existence check.

I could keep the holders and rename them, or gather them into one helper class. Both would still leave a hop between the reader and a framework call that needs none. The sibling files for image types, the photo query list and the car records get the same treatment, and this class should match them.

I keep the numeric and resource lookups (`IntConstants.Get`, `StringResources.GetString`) exactly as they are. I also keep the `SqlSafe` escaping on every user-supplied value. Changing how queries are parameterised is a separate piece of work. `FormatDate` takes the time by ref, so `now` stays a local that is read once per statement.

The comparisons must not move. `UpdataTypeName` and `deleteImgData` treat success as `affected >` a constant. The user-info update and `SaveRegSoftware` use `>=`. The null or empty branches still compare the 0/1 result against a constant, and the fragment resources stay as they are: 725880 in SaveRegSoftware, GetRegisterIDIstop and the other read method, and 139866 in the user-info update.

`deleteImgData` needs care. The old call was named `Replace`, and the comment says it throws away the BillId/typeid statement so that only one of the two runs. Plain appending keeps the first statement and adds the second after it. Before I commit to appending, I have to read the helper's body and confirm it produced the same text. Then I make the comment agree with whatever the code does. The comment in `UpdataTypeName` still names `CheckoldInsertSys` and should be updated to name `IsImgType`. I also need to confirm that `CheckoldInsertSys` only delegated to `IsImgType` and did nothing else.

Tests should capture the exact SQL text each method sends, both before and after the change:
- the null and non-null `virtualname` branches in the three read/save methods and the user-info update;
- `deleteImgData` with zero rows and with one or more rows returned;
- `UpdataTypeName` when `IsImgType` returns true (no SQL runs and a fixed result comes back) and when it returns false.

The boolean results should also be checked at the affected-row boundaries, so that the `>` versus `>=` difference is covered.